When a tournament rating bonuses (prizes) request fails, the loading flag stays set. After that, further prize requests are skipped for good, and the ratings refresh that checks IsLoading never runs again. The flag should clear whenever a request ends, success or failure.

Right now the GetTournamentRatingBonusesCmd chain sets _loadingInProgress in IfStarting. The comment near the ratings check says the flag is cleared only on success. Ratings are requested only when !_ratingsLoaded && !IsLoading, and IsLoading is probably backed by _loadingInProgress. So one failed or errored prize request leaves the view model stuck in "loading", and nothing is retried until something else resets the flag. I want the flag reset on every outcome. The clean place for that is a finish hook on the command, not resets copied into each failure branch.

I'm adding an IfFinished callback that sets _loadingInProgress to false, and I'm updating the comment to say the flag clears when the request finishes. I still need to check whether IfFinished runs before or after IfOk/IfFail. It should not reset the flag ahead of any success handling that depends on it. A test should fail the bonuses request and then confirm that a later refresh sends a new request.